In the game scene that the test host builds, the top bar (goals, moves, score, options) and the board items below the board are two separate root objects. `GameManager1.TOP_PANEL` points at the top bar alone. The result boards are meant to move both the top and bottom parts out of view when a level ends, but with the present layout the bottom items have no shared parent with the top bar. The scene should be laid out so that one panel holds both bars. The scene tests, which find objects by path, must follow the new layout.

Right now the host's scene builder makes a root object called TOP, places it at local y 13, and assigns it to `game.TOP_PANEL`. The mission bar, the MOVES counter, the score and the option buttons are all built under it. BOTTOM is a second root object at local y -15 that holds ITEMS, the six board items. So TOP_PANEL refers only to the top bar, and nothing ties the bottom items to it. The result boards are meant to move TOP and BOTTOM out. To do that they need one panel whose TOP and BOTTOM children they can reach, and today that panel doesn't exist.

My plan is to add a parent object, PLAY, and set `game.TOP_PANEL` to it. TOP and BOTTOM become children of PLAY and keep their local offsets of 13 and -15. One alternative is to keep TOP_PANEL on TOP and have the game code look up BOTTOM separately. That would mean a second reference, or a search by name, in code that already expects one panel with TOP and BOTTOM under it. A new parent matches that expectation. PLAY itself sits at the origin, so the positions of TOP and BOTTOM in world space stay the same, and the board layout doesn't move.

The cost is that every path-based lookup that starts at TOP or BOTTOM now has to start at PLAY. In this test class, the constants Goal0, Moves, Items and TopItems all get the PLAY/ prefix. There are also literal paths written inline: the MISSION_1 and MISSION_3 visibility checks, the per-goal COUNT loop on level 11, and every read of TOP/SCORE in the scoring tests. I need to catch each of those inline paths, because a missed one won't fail to compile. It will only show up at runtime as a failed find, or as a false "not shown" that passes by accident. The `Play.Shown` checks are the risky ones. If I leave one on the old path, a test that asserts something is hidden will still pass, because the path now points at nothing. So I'll convert those with particular care.

Other test files use the same paths. The panel tests read the moves count after a lost bee-up level, and the system tests click the lobby button under OPTION. Both need the PLAY prefix too. Paths that don't live under the bar, such as ITEM_TUTO and MainSystem/MOVESUP_POPUP, stay as they are. I should still look at the rest of the code that uses TOP_PANEL, to confirm it expects a container with TOP and BOTTOM children rather than the bar itself. Anything that placed or toggled TOP_PANEL as if it were the top bar would now act on both bars.

For edge cases, the goal count checks on level 11 loop over indices 0 to 2, and MISSION_3 must stay hidden. Both have to resolve under PLAY/TOP/MISSION. The score tests parse the text at PLAY/TOP/SCORE and compare it against the lower bounds they already use: at least 30 after one move, score + 20 + 7 * 50 for the line and column case, and score + 60 for the cascade. Only the paths in these tests change. The expected values stay the same, because the score logic isn't being touched.

The tests should show that everything that used to be found under TOP and BOTTOM is now found under PLAY. That covers mission icons and counts, the moves count going from 26 to 25, the score, the item stocks and the lobby click. Because TOP_PANEL is now the PLAY object, a check that the result boards move both bars could come later. For now, passing the existing suite with the new paths shows the reparenting broke no lookups.